Two payment processors in the Toggle plugin each carry their own copy of two pieces of logic: finding the external payment type registered under their key, and Pay's check that the custom data is readable and holds exactly the sum being paid. The copies can drift apart. I want both processors to share one implementation of each, with unchanged behaviour and error messages.

Today each processor's payment-type property runs the same query. It filters PluginContext.Operations.GetPaymentTypes() to those whose Kind is PaymentTypeKind.External and whose GetPaymentSystemKey matches key, then takes the first or null. Each Pay also reads the "Pay" additional data through PluginHelpers.GetToggleAdditionalData. It throws PaymentActionFailedException when that data is null, and throws again when todata.Sum differs from sum by any amount. Only one copy carries the comment explaining the exact-equality rule.

The common base class already holds paymentSystemKey and paymentSystemName, so I put both pieces there. The lookup becomes a protected static method that takes the key, since it touches no instance state. The sum check becomes a protected instance method, so its messages can use paymentSystemName. The processors currently build their messages from `name`, so I still need to confirm that it holds the same value as paymentSystemName. If not, the message prefix changes. The base file needs System.Linq and the Payments namespace. The processors can drop the usings they no longer need. Tests should pin three things: null custom data fails with the "customData is null" message, a different sum fails without reaching UpdateTransaction, and a matching sum records the transaction id. The lookup should return null when no external type uses the key.